The same block of code that looks up an item's stock balance for the chosen warehouse and location, and formats it for the add-row panel, is pasted into the location-change handler of several prescription pages. Any fix or formatting change has to be repeated on every page. I want one shared implementation that all these pages use.

Right now, when the location in ddlLokasi changes, this handler opens a DRAVANIX.BussinessRules.inventoryItem and calls CountSaldoByGdLokasi with the trimmed item code, warehouse code and selected location. If that call returns any rows, it writes Saldo formatted as "#,##0.00" into AddNewRow_QtyStock. If it returns none, it writes "0.00". The same lines appear in reseprd, reseprj, resepBebas and InformasiResepRI, so they can already drift apart.

I'll move this logic into a shared function on CommonFunction that takes the three raw strings and returns the text, and each handler becomes a single assignment. The trimming goes inside the function so callers can pass raw textbox values. The early Return inside Using still disposes the item. Behaviour stays the same. A test should check that the function returns the formatted saldo when rows exist and "0.00" when there are none, including when the inputs have leading or trailing spaces.